Two of the J04 title tests in TitleTests open with the same five-step setup. Each launches with the test data, registers the ErrorCanvas resource, opens the title against a server where a bundle's dependency fails, advances one frame, and waits until the StartButton becomes interactable. The copies make the tests harder to read and easy to let drift apart. I'd like that shared setup to live in one place so each test states only its server manifest, its bundle and its own assertions. The behaviour and the checks must stay exactly as they are.

Both J04 tests, the one where a failed dependency leaves a bundle not ready and the one where a failed bundle ends its asset load, start with the same sequence. They call Scenes.Launch(data) and register the ErrorCanvas prefab through StandIn.Resource. They call Scenes.Title with a server built by Server(...) and a bundle name, run one StandIn.Frame, and assert that StandIn.RunUntil sees the StartButton's Button become interactable. The only differences are the arguments given to Server(...) and the bundle name passed to Scenes.Title. Everything after the wait is specific to each test.

I'll add a private helper on the test class that takes the server URI string and the bundle name and runs that sequence, including the RunUntil assertion. The assertion belongs inside the helper because both tests need the buttons unlocked before their real checks make sense. A helper keeps xunit's per-test instance semantics intact, since data is an instance field that is presumably set up in the constructor. A shared fixture or constructor setup would not fit, because the server and bundle differ per test and the other tests in the class launch differently. Moving the Server(...) call into the helper would hide the manifest that each test is really about, so the callers keep building the server themselves.

Nothing else changes. The assertions about IsDownloaded("music"), the missing AudioManager, and the reload through LoadAssetFromAssetBundleAsync stay in their tests. A failed RunUntil inside the helper still fails the calling test with the same Assert.True. The helper's summary should say it covers a launch and title on a server missing some bundles, so later J04-style tests can reuse it. Both tests should pass unchanged afterwards.